Ordinary guild members are handled inconsistently. The guild screens check for a separate "member" rank, while an ordinary member's position is really the "none" value. This skews upgrade-button visibility, the second info tab and position management. Ordinary members should get exactly the member behaviour everywhere.

In the altar window, when GuildUpgrade content is open, I hide MemUpgradeBtn only if MemMyInfo.MemPosition equals eGuildPostion.eMember. The market and castle windows, the Tab_2 handler and tab label in the info window, and the "pos" case in the member popup all test eMember the same way. The enum also has eNone, and an ordinary member's position probably arrives as eNone rather than eMember. If so, these checks never match a real ordinary member. That member would then see the upgrade button and the join-request tab, and the popup's position-management branch would not run.

I don't want to keep both values and test both. So I drop eMember from the enum and compare against eNone everywhere, which leaves one meaning per rank. Removing the value also makes any leftover reference fail to compile, so stragglers show up. I still need to check whether code that maps server data or strings onto eGuildPostion mentions eMember. A test should pin two cases: with position eNone and the content open, the upgrade button is hidden and Tab_2 selects Find; with eMaster or eSubMaster, the button shows.